The port-selection panel rebuilds its port list only when the menu opens. It also checks the connection through a context member that is being retired. Port buttons should refresh when the device situation changes, and connection state should come from the OBD service. That keeps the list current and in step with the consolidated context.

Today `Attach` subscribes `OnMenuOpened` to `appContext.Menu.Opened`. The handler then re-enumerates ports only when `appContext.Connection.GetState().IsConnected()` is false. Opening the menu is a poor proxy for "the set of devices may have changed", so I want to hook `Menu.DeviceChanged` instead and keep the same handler body. Other parts of the app now reach the connection through `appContext.Obd`, and the older accessors on the context are going away. So the guard should ask `appContext.Obd.GetConnection().IsConnected()`.

The guard itself has to stay. As the comment notes, rebuilding the buttons while connected would reselect a port through Settings. So `LoadPorts` and restoring `PortName` from `selectedPortName` still happen only while disconnected. The handler name `OnMenuOpened` no longer fits its event, and I may rename it later. I still need to check whether anything detaches from `Menu.Opened`, because that unsubscription must change too. A test should raise `DeviceChanged` both while disconnected and while connected. When disconnected the ports should reload and the selection should survive. When connected nothing should be rebuilt.